The `Usefle` module carries a tangle of Win32 `Declare` statements that no longer fit together. `SetWindowPos` and `GetSystemMetrics` are each declared twice with different parameter types, one set in VB6-style `Long`. `SendMessage`, `ImmGetContext` and `SearchTreeForFile` are declared here as well, though they are probably declared elsewhere or never called. This makes overload resolution ambiguous or wrong and clutters the module. I want each native entry point declared once, with a correct signature, and every existing caller should still build and behave as it does now.

Right now the module declares `SetWindowPos` twice. Near the `CB_SHOWDROPDOWN` constant it is a `Sub` taking `Integer` arguments. Further down, next to `SHFileOperation`, it is a `Function` taking `Long` arguments and returning `Long`. `GetSystemMetrics` has the same split: one `Integer` version sits with `FindWindow`, `IsIconic` and `CloseWindow`, and one `Long` version sits after `SetWindowLong`. The module also declares `SendMessage` (aliased to `SendMessageA` with `Integer` parameters), `ImmGetContext` from imm32.dll, and `SearchTreeForFile` from imagehlp.dll.

The `Long` declarations look like leftovers from a VB6-era habit. In VB.NET `Long` is 64-bit, so `GetSystemMetrics(ByVal nIndex As Long) As Long` does not match the native signature. It only happens to work depending on the calling convention and platform. Because these sit beside same-named `Integer` declarations, the compiler treats them as overloads. Which one a call binds to depends on the argument types at each call site, which is fragile and confusing. The `Sub` form and `Function` form of `SetWindowPos` also differ only by return and parameter types. This is a partial module, so some of these names, probably `SendMessage` and `ImmGetContext`, may already be declared in another part of it, and the copies here then conflict or duplicate. I still need to confirm that across the project before deleting anything.

I could fix the `Long` variants to use `Integer` or `IntPtr`, but that would leave two identical declarations, which is a straight duplicate-member error. Renaming one copy would just add noise. The cleanest route is to drop every copy of `SetWindowPos` and `GetSystemMetrics` here, along with `SendMessage`, `ImmGetContext` and `SearchTreeForFile`. Each name then resolves to a single declaration elsewhere, or goes away entirely if nothing calls it. The `SM_*` constants stay because they are plain values used with `GetSystemMetrics` wherever it ends up declared. `ImmReleaseContext`, the `ImmGetCompositionString*` pair, `FindWindow`, `IsIconic`, `CloseWindow` and `SHFileOperation` also stay.

The edge cases are at the call sites. If any code calls `SetWindowPos` and uses a return value, it was binding to the `Long` function and must now bind to whichever declaration remains. If the remaining one is a `Sub`, that call stops compiling. Calls to `GetSystemMetrics` that pass a `Long` argument were picking the 64-bit overload and need to bind correctly to the surviving one. Any use of `SearchTreeForFile` would break outright, so I need to search for it, and for `ImmGetContext`, before removing them. `ImmReleaseContext` stays, so any code that obtains a context still needs an `ImmGetContext` declared somewhere in the project.

Beyond this module, I need to check the other parts of `Usefle` and any shared native-methods file. Every removed name should either have one correct declaration there or have no callers. `GetWindowLong` and `SetWindowLong` remain here with `Long` parameters and have the same width mismatch, so they deserve their own look rather than being folded into this cleanup.

A test should first pin down that the project builds without duplicate or ambiguous member errors. Beyond that, it should confirm that the code paths using `SetWindowPos`, `GetSystemMetrics` and `SendMessage` still work: windows get repositioned, combo drop-downs open via `CB_SHOWDROPDOWN`, and metrics such as `SM_CMONITORS` return sensible values. It should also confirm that IME composition handling still gets and releases a context correctly.